The bitmap-loading code in this fragment is hard to read. The helper that picks a decode sample size takes parameters called paramOptions, paramInt1 and paramInt2, and works with locals named i, j, k, m and n. The two card-loading methods also use paramOptions. Anyone touching this code first has to work out which number is the width, which is the height and which is the result. I want clear, descriptive names throughout, with comments that match them, so the code can be reviewed and maintained. Decoding behaviour must stay exactly the same.

Today BitmapSampleSize reads OutHeight into i and OutWidth into j, and starts k at 1. If either dimension is larger than the target, it halves both into m and n. It then doubles k while m / k is still at least paramInt2 and n / k is still at least paramInt1, and returns k. The summary comment says paramInt1 is the width and paramInt2 the height. In the body nothing says so, and the argument order (width, then height) is the reverse of the order of the locals (height first). That mismatch is the readability trap. Someone comparing m to paramInt2 has to check twice that height is being compared to height.

My plan is a naming-only change. The options object becomes options, the targets become reqWidth and reqHeight, the measured sizes become height and width, the halves become halfHeight and halfWidth, and the result becomes sampleSize. I am not restructuring the loop, for example into a logarithm, or merging the two density branches. Any change in logic would turn a safe rename into something that needs re-verifying on devices. Keeping the arithmetic identical means the existing worked example in the comment still holds. A 576x720 image with a 72x90 target gives halves of 360 and 288. The loop goes through 2, 4 and 8: at 4 both halves still reach the target, because 360 / 4 is 90 and 288 / 4 is 72. At 8 they no longer do, so it returns 8, which decodes to 72x90. I will rewrite that comment with the new names so it does not refer to variables that no longer exist.

The two callers in the fragment use a local named paramOptions for their BitmapFactory.Options. I will rename it to options in both, so the name agrees with the helper's parameter. Both are local scopes: one inside the try block, one inside the using block over the asset stream. So there is no shadowing or collision with a field. I should still search the class for any member called options before settling on that name. The other files in this change probably get similar treatment, and I'll check that they stay consistent.

While reading I notice some oddities that a rename should not silently touch. The density check compares DeviceDensityDpi to 160 twice. In the asset-based method, InJustDecodeBounds is set but no bounds decode runs before BitmapSampleSize is called. The fallback DecodeStream also reuses a stream that has already been read once. These deserve their own look and their own change, where a behaviour difference can be reviewed on its merits. I'll note them rather than mixing them in here.

Edge cases are unchanged because the comparisons are unchanged. An image within the target on both axes keeps a sample size of 1. An image over the target on only one axis still enters the loop, but the loop requires both halves to reach the target. If OutWidth and OutHeight are zero, the sample size stays 1.

A test should pin down what BitmapSampleSize returns, before and after, for a few Options values. It should cover the 576x720 case with both the 72x90 target (expect 8) and the 144x180 target, an image smaller than the target (expect 1), and a wide image that is only over on one axis. The output must match the current results exactly, and the project must build with no remaining references to the old names.